The hex-to-float converter always shows its result rounded to two decimals. C1480000 shows as "-12.50", pi shows as "3.14", and a small value such as 0.001 shows as "0.00". Users who check meter values need the exact float or double value, with no padding zeros and no truncation.

Right now both hex handlers, for the single and the double path, format the value from BitConverter with "{0:f}". That is fixed-point with two decimals, so every result gets rounded. 0x3A83126F (float 0.001) and 0x3F50624DD2F1A9FC (double 0.001) come out as "0.00", which hides the real value. I'll switch both handlers to round-trip formatting ("R"). That gives the shortest string that parses back to the same value, so 0.001 prints as "0.001" and -12.5 as "-12.5". Picking a wider fixed precision such as "f10" would still pad or truncate, so it doesn't fix the problem.

The existing converter test asserts "-12.50" and "3.14", so it has to be updated. For pi I'll parse the text back and compare it to Math.PI instead of pinning a digit string. I'll also add 0.001 cases for both float and double, because they show the loss under the old format.